This contract file has a long list of using directives it no longer needs: Framework ADO and Utils, Api Utils, Formulas, Spider, TaoBao, CustomerOrders, PriceComparison and Settings. The extra namespaces add noise and can make type names like Mall ambiguous. The list should shrink to what the file actually uses, and every type name should resolve clearly.

The file imports many namespaces, and most of them look unused by the contract declarations: Mellatec.Framework.ADO, Mellatec.Framework.Utils, Mellatec.Api.Utils, Mellatec.Api.Formulas, the Spider.Mall and Spider.TaoBao namespaces, Requests.TaoBao, Domain.CustomerOrders, Domain.PriceComparison and Mellatec.Api.Settings. Removing them leaves Domain, Request, Response, Enums, Framework and PrinoRex.SqlClient. A bare Mall reference can probably match a type in more than one imported namespace, PrinoRex.SqlClient among them. So rather than write the namespace out at every use, I'll add one alias, Mall = Mellatec.Api.Domain.Mall, which keeps the signatures readable. The same pattern is being applied to the sibling contract files.

Before I drop each namespace, I need to confirm that no type, attribute or extension method in this file depends on it. Extension methods are easy to miss because nothing at the call site names the namespace. The test is simply that the project builds with no ambiguity errors and that the Mall signatures still bind to the domain type.